The salary settings form identifies payroll items by bare numbers such as 1, 2, 4 and 10. This happens when it decides which editors to enable, in the check-box handlers for OT, TDS, PT, PF and ESIC, and when it writes the basic and DA formulas back into the item list. A reader cannot tell which number means Basic, HRA or ESIC, and a typo would silently hit the wrong item. These lookups should refer to the payroll items by name, using the project's shared item codes, with no change in behaviour.

Right now the form looks up payroll items with `items.Find(i => i.itemCode == N)`, where N is a literal. In the enabling routine, 2 drives `edtHRA`, 3 drives `edtConveyance`, 4 drives `edtDA`, and 1 drives `edtBasic`. Each of those editors is enabled only when the item exists and its `calculateType` is 0. Then 5, 8, 7, 9 and 10 are looked up for OT, TDS, PT, PF and ESIC. The `CheckedChanged` handlers repeat the same literals, and two `foreach` loops further down match 1 and 4 to write `basic` and `da` into `cmpFormula`. The same mapping of number to meaning is spread over many places and written down nowhere in this file.

The cause is plain: the literals carry meaning only in the author's head. If I misread 4 as Basic, or someone later types 9 where 10 was meant, nothing fails at compile time. The wrong editor just gets enabled, or the wrong formula gets overwritten. Naming the codes makes each line readable and puts the mapping in one place.

The project probably already has an `ItemCode` holder with members like `BasicCode`, `HRACode`, `DACode`, `OTCode`, `PTCode`, `TDSCode`, `PFCode` and `ESICCode`, since this is the only file I'm touching. I would rather reuse that than declare private constants in the form, because a second local table would just drift from the shared one. Before switching, I need to check two things. First, each member's value must match the literal it replaces: Basic 1, HRA 2, Conveyance 3, DA 4, OT 5, PT 7, TDS 8, PF 9, ESIC 10. Second, the members must compare directly with `itemCode`. If they are `const int`, the comparison works as it stands. If `ItemCode` is an enum and `itemCode` is an int, the comparison won't compile without a cast, and I'd need to decide how to handle that.

This is a pure renaming, and behaviour must stay exactly the same. The `calculateType == 0` checks, the `&& payrollItem != null` guards in the handlers, and the shared assignments that enable `edtEmpESIC` and `edtEmpPF` all stay as they are. The `break` after the first match in the formula loops also stays. In the initial enabling routine, the lookups for OT, TDS, PT, PF and ESIC are assigned to `payrollItem`, but the enabling uses only the check boxes. Whether those editors should also depend on the item existing is a real question, but it belongs in a separate change, not this one.

Code 6 doesn't appear anywhere in these lookups, so I won't add a reference to it. I also won't touch any other literal in the file that isn't an item code. After this, I should search the rest of the form for any remaining `itemCode ==` comparison with a bare number that I've missed, so the file ends up consistent.

A test should pin each `ItemCode` member to its numeric value, so that reordering or renumbering the shared definitions gets caught here. Beyond that, a form-level check is worth having. Given a list where HRA has `calculateType` 0 and DA has some other value, `edtHRA` should be enabled and `edtDA` disabled. Unchecking `chkESIC` or `chkPF` should disable both the employee and employer editors. And the basic and DA values should land in the `cmpFormula` of items 1 and 4 respectively.